The headless command-line modes print their results and return an exit code without telling the engine host to shut down. Whatever the host is still holding is never explicitly released. Each mode should end with a clean engine shutdown before the process exits.

The program has several command-line paths. They register scenes with EngineHost, load one, drive it with RunFor (for example the movie duration at a 1/30 step), then print results such as the message box contents, errors or total similarity, and return 0. The recorder path instead returns 0 or 1 depending on whether record.bytes exists. None of them ends the engine session. Any teardown the host does, such as flushing writers, releasing native resources or stopping background work, is probably left to process exit. Call EngineHost.Quit() at the end of each path, after the results are printed and before the return.

In the recorder path, Quit has to run before the File.Exists check. If the host finalizes the recording during shutdown, checking earlier could report a missing or partial file. I'm calling Quit explicitly in each method rather than wrapping Main in try/finally, to keep it small. The downside is that an exception thrown inside RunFor skips the shutdown. Quit itself comes from the host side, so that code still needs a look. A test should run each mode and confirm the process exits with the expected code. For the recorder mode, it should confirm record.bytes exists and is complete.